When a zip install fails partway through (for example, one entry fails to extract), the files it has already overwritten or created in the game folder stay in their changed state. No record of them reaches the journal, so they cannot be undone later. A failed install should leave the destination as it was before it started, and then report the error.

Today the install method downloads the zip to a GUID-named temp file and walks the entries. For each entry it copies any existing target to a backup, extracts the entry over the target, and appends an Installed record. The snapshot is built only on success and returned. If anything throws mid-loop, the list of written files is local to the try block and is lost, and the finally only cleans up. The comment I plan to add rests on my understanding that no snapshot reaches the journal when this method throws. That means nothing can revert those files. The fix is to hoist the list above the try and add a catch that calls Revert on a snapshot of what was recorded, then rethrows.

Ordering matters. If ExtractToFile fails halfway, the target may be partially written. So the record has to be added before extracting, not after, and Revert will restore the backup or delete the new file. A failure during the backup copy itself happens before the record is added, so that file is not touched. Tests should cover two cases. First, a throwing second entry leaves the first file restored and new files deleted. Second, the original exception still propagates.